The XLS export code refers to the workbook type through a project-wide alias, zEpZ, that a global using directive maps to XlsBook. Readers have to chase that alias to see which class is meant, and the indirection hides where the workbook type is used. The alias should go away, and every field, constructor parameter, local and return type that names it should name XlsBook directly. Behaviour must not change. This is a readability cleanup that makes the workbook dependency obvious at each use site.

Right now z6pZ keeps a protected zEpZ workbook field and takes a zEpZ in its constructor, which stores the argument and creates a new zQpZ writer. zEpZ is not a class of its own. It is only the name that "global using zEpZ = XlsBook;" puts on XlsBook at the top of the file that declares XlsBook. Every class that holds the owning workbook spells it through that alias. That includes z6pZ, zypZ, XlsPictures, the font list zsoZ, zhoZ, the zKoZ collection with its getOwner, and the print-range code that calls collection.getOwner().

I want to remove the global alias and write XlsBook wherever zEpZ appears. The alternative is to keep the alias and only rename it to something readable. That still leaves a second name for one class across the whole project, and a global using has effects well beyond the file it sits in, so dropping it is the cleaner choice. Because an alias is the same type, these are pure spelling changes. Field visibility, constructor shape, assignments and the DefaultStyles table all stay as they are.

The catch is that the alias is global. Once I delete it, any file that still says zEpZ stops compiling. So I have to replace every occurrence, including files beyond the ones I am editing by hand, and a project-wide search for zEpZ afterwards should come back empty. A clean build is the real test. Beyond that, the existing export tests should produce the same output as before, which confirms that nothing changed at runtime.